Deleting a customer type under Mono does not behave reliably. After the "Are you Sure ?" confirmation, focus returns to the form late, and the tree under the deleted node's parent can end up wrong. Deleting one child should leave exactly its siblings under the parent.

In Frm_CustomerTypes, the delete handler calls MessageBox.Show and then acts on the result at once. It runs the delete against customer_type and logs Tvw_COA.SelectedNode.Text. Under Mono the message box returns before focus comes back to the form. The focus restore that SplitContainer1_GotFocus handles then probably fires in the middle of, or after, the delete logic, and disturbs the selection or the tree refresh. I restore focus myself to LastUsed right after the dialog returns and before I look at the result. That keeps the order the same on .NET and on Mono, and it is simpler than reworking the GotFocus handler. LastUsed can be Nothing, so the call needs a guard. Focus is restored for both Yes and No, which is harmless.

The LookupLists scenario in Masters1Tests already deletes "Walk-in L" and then drags "Regular Buyers L" to "Wholesale L". Right after the delete click, the test should print how many children "Retail L" still has and assert that the count is 1. That pins down that only the chosen node went away, before the drag changes the tree.